The code that unsubscribes from the read characteristic's value-changed notifications, and resets the flag recording that subscription, appears twice: once in the stop/teardown path and once when a new device replaces the current one. I want it in one place, so the two paths cannot drift apart.

Today, the teardown path stops DeviceWatcherConnect if needed. Then it checks RegisteredOnReadCharacteristicValueChanged, removes OnReadCharacteristicValueChanged from BluetoothLEClass.RegisteredCharacteristic.ValueChanged, and clears the flag. The device-replacement path repeats the same check, removal and flag reset before it disposes a differing BluetoothLEDeviceAlive. If someone later changes one copy, for example by adding a null check or resetting another field, the other copy stays stale. I will move the guarded unsubscribe into a small private method on the same class and call it from both places. This keeps behaviour the same.

I keep the flag check rather than unsubscribing unconditionally, because the flag prevents a removal against a characteristic that was never subscribed. The helper still reads BluetoothLEClass.RegisteredCharacteristic, so callers must run it before that characteristic is replaced. In the replacement path it runs before the old device is disposed, as it does now. A test should check three things: after teardown or replacement, the flag is false and notifications no longer reach the handler; calling the detach twice does nothing; and replacing the device with itself still detaches without disposing it.